The Helper encrypt and decrypt routines store the result of the memory stream in a local variable only to return it on the next line. This is one small piece of a wider cleanup that strips redundant locals, unused variables and needless casts. Simplify it without changing behaviour.

In Helper, both the encrypt and the decrypt byte-array methods build a CryptoStream over a MemoryStream and write the input through it. They then close the stream, copy ms.ToArray() into a local (cipher_data in one, clear_data in the other) and return that local right away. The local adds nothing. In the decrypt method the name clear_data is also easy to confuse with the parameter of the same name used by the encrypt method. Returning ms.ToArray() directly reads more clearly and behaves exactly the same, because the cs.Close() call stays before the return, so the final block is still flushed into ms.

This matches the rest of the cleanup: unused locals go from SettingsPage and UploadPage, and redundant casts go from the Pen width and photo.size. No behaviour changes here. Any existing round-trip test, encrypting and then decrypting with the same password and getting the original back, should still pass unchanged.